When the host describes a button, it gives only the button's text label. On skin rows this leaves out whether the skin is locked and whether it is the one currently worn. Anyone reading the description cannot tell locked skins from available ones, or which skin is equipped. The caption should carry both facts.

Right now Caption finds the first child Text with non-empty content and returns it in parentheses, flattened by Flat. A skin row's state is drawn as child images, probably named "Lock" and "Check", so that state never reaches the caption. I'll gather the child Images of the button whose name is exactly "Lock" or "Check" and that pass Shown. Each one adds its lowercased name, with a leading space, inside the parentheses after the label. Going by image name keeps this generic, so I don't need any knowledge of the skin-row component. The Shown filter matters because rows likely keep both images and just hide them.

Edge cases: if there is no label, Caption still returns an empty string even when marks exist. Marks follow hierarchy order, so a row that is both locked and checked gives both words in that order. A test should check a plain button caption, a locked row, a worn row, and a row whose marks are hidden, which should read exactly as it does today.